Some local variable names in this HUD component mislead readers. The variable holding the result of JujutsuCharacters.ForBody is called `plugin`, though it is a character descriptor, not the mod's plugin. The ceiling of the current value is called `floor`, which suggests the opposite rounding. Both should be renamed so the code reads correctly and nobody confuses them with Plugin or with rounding down. On-screen behaviour must stay exactly the same.

When the component retargets, it asks JujutsuCharacters.ForBody for the target's CharacterBody. It then picks restAccent from that result's EnergyColour, or from its Survivor's primaryColor, or keeps DefaultAccent, and sets blendsWithStrain and strainedAccent from StrainedEnergyColour. The local holding that result is named `plugin`. That is easy to confuse with the Plugin class used elsewhere in the mod, for example Plugin.Log. I'm renaming it to `character`, which matches its JujutsuCharacter type. Further down, the value label is driven by Mathf.CeilToInt(current), stored in a local named `floor`. Its name says the reverse of what it holds, so I'm calling it `whole`. I considered `ceiling`, but `whole` just states that it is the integer shown, and it sits well next to valueDrawn. This goes with similar cleanups in related components, such as `foot` becoming `baseDamage` and `mastery` becoming `slot`.

This is a rename only. Every use of each local has to change together. In the accent block, that means the null checks, both EnergyColour reads, the Survivor branch, the blendsWithStrain expression, and the ternary that sets strainedAccent. In the label block, it means the comparison with valueDrawn, the assignment, and the ToString passed to JujutsuHudAnchor.Set. No fields, signatures or conditions change, so the null-guarding and alpha tests keep working as they do now. A test should confirm that accents and the label text are unchanged for a character with an energy colour, one with only a survivor colour, and a body with no character. A compiling build is most of the proof.